Several database helper methods store the result of an async insert, update or delete in a local variable that nothing ever reads. The same happens with a few Wi-Fi helper results. This leaves compiler warnings and misleading code. The behaviour should stay as it is, and the unused locals should go.

In InsertAll, Insert, UpdateItemAsync, UpdateAllItemsAsync and DeleteItemAsync, each call on dbCn.DataBase is assigned to a local (task, t, OK). That local is never awaited or read. A reader could think the result is being checked, and the compiler warns about an unused variable. I'll turn each into a bare call statement. That keeps the current fire-and-forget behaviour exactly: the operation still starts and nothing waits for it. Changing the methods to return or await the task would be a real change to the public signatures and to how callers behave, so that is out of scope for this cleanup.

The Android Wi-Fi code has the same pattern. The bool from EnableNetwork is unused, and its comment already says the failure result is ignored. Some one-use temporaries can be inlined into their single call. I'm adding no tests because the behaviour does not change. It is probably still worth a look later at whether callers should observe these task failures.